In the filter form, pressing Avanzado shows the SQL group box, but the form keeps its size. The filters and the Aceptar button can end up pushed out of sight. When the SQL box shows or hides, the form should grow or shrink to match, so everything stays reachable.

Right now btnAvanzado_Click first toggles grpSQLWhere.Visible. After that, if the box is now visible and validarForm passes, it regenerates the filter SQL. The form's Height never changes. Showing the group box takes up room inside the same client area, so the filter controls and the buttons probably get squeezed or moved below the visible edge. The simplest fix is to adjust this.Height by grpSQLWhere.Height right after the toggle: add it when the box becomes visible and subtract it when the box hides. Growing and shrinking by the same amount keeps repeated clicks symmetric. This assumes the layout, through anchoring or docking, lets the other controls follow the new height. That still needs a check in the designer.

In the cuentas grid test, the step that opens frmFILCuentas should click btnAvanzado and read txtSQLWhere. With the current-balance condition unticked, it should assert that the text contains no HAVING. It should also assert that btnAceptar's bounds lie inside its parent's ClientRectangle before clicking it.